The SMTP client class names its private fields with an unclear "sym_" prefix and mixed casing, for example sym_Connect, sym_isConnected and sym_MaxMailSize. This does not match ordinary C# naming, makes the class harder to read and review, and leaves comments that talk about those odd names. I want the private fields renamed to plain camelCase names that say what each one holds, with the comments updated to match. Public properties, constructor parameters and all behaviour must stay exactly as they are. Callers should not notice any difference.

The client keeps all of its state in private fields with a "sym_" prefix: the logon procedure, host name, port, timeout in seconds, connected flag, message log, the live SmtpConnection, a readonly lock object, the maximum mail size, the authentication protocol and the logged-on flag. The public properties such as MaxMailSize, MessageLog, HostName, TimeOutInterval, AuthenticationProtocol, IsEncrypted and Connected are thin wrappers over these fields. The constructor and Close also work directly on them. Nothing here is broken. The names are just noise, and the casing after the prefix is inconsistent: sym_isConnected sits next to sym_HostName.

I am going with standard camelCase names based on what each field is for, rather than only dropping the prefix. Stripping "sym_" alone would leave names like Connect and MaxMailSize, which are PascalCase and would clash in appearance, or in fact, with the properties. MaxMailSize, MessageLog and HostName already exist as properties, and a field with exactly the same name is not allowed. So the fields become logOnProc, hostName, port, timeOutSec, isConnected, messageLog, maxMailSize, authProtocol and isLoggedOn. sym_Connect becomes connection, because the field holds a connection object, not an action. sym_ConnectLockObj becomes connectLockObj and keeps its readonly modifier. C# is case-sensitive, so messageLog next to the MessageLog property, or hostName next to the HostName property, is fine.

One thing to watch is the constructor. Its parameters are named HostName, Port and SmtpLogon, and I am leaving those alone so that callers using named arguments keep working. The new fields are hostName and port, which differ in case from those parameters, so the assignments with "this." stay clear. The comment in the constructor that says sym_LogOnProc is never null has to say logOnProc instead. Otherwise it points at a name that no longer exists.

The field is used well beyond the hunks I am thinking about first. The connect and logon logic, the send path, event forwarding such as Connection_MessageSend, and anything that locks on the lock object all probably use these fields and need the same renames. The compiler will catch any I miss within the class. What it will not catch is string-based access. If anything reads these fields by reflection, or names them in serialization or logging, that still needs a look. So do other files that might reach in through partial classes or internal access.

The logic has to stay exactly the same. TimeOutInterval still stores the value and passes it straight to a live connection when one exists. IsEncrypted still checks for a non-null connection whose IsSecure is true. Close still sends QUIT, disconnects, clears the connection and the connected flag only when a connection exists, and clears the maximum size either way. The constructor still defaults the timeout to 20, the maximum size to 0, both flags to false and the protocol to None. I will not tidy up anything like the "== true" comparison while I am in there, so the rename stays a pure rename.

Existing tests should pass unchanged, since none of them should depend on private names. If I add anything, it should check the observable defaults after construction: Connected is false, MaxMailSize is 0, TimeOutInterval is 20, AuthenticationProtocol is None and MessageLog is not null. It should also check that setting TimeOutInterval before connecting is kept, and that Close can be called twice on an unconnected client without throwing and leaves MaxMailSize at 0. Those checks would catch any assignment that got lost or swapped during the rename.